When the settings file is first created from the shared keys of the main settings file, the local variable for the parsed main JSON has a cryptic name. It should be renamed so that it clearly refers to the main file. Behavior must stay exactly the same.

The block reads einstellungen.json from ordner and parses it. If the result is a JsonObject, it copies every key listed in geteilte that is present into a fresh JsonObject, sauber, as a deep clone. It then writes sauber to datei. The pattern variable holding the parsed main object is called ds. That name says nothing, and next to sauber and datei it is hard to tell which object is the source. I am renaming it to haupt so the copy reads as "from the main file into the clean one."

This is a pure rename inside one if-block. The variable is scoped to the enclosing block, which holds only this if, so only its two uses change and nothing outside depends on it. The swallowed-failure behavior described in the comment and the missing-key skip via the is { } check stay as they are. An existing test, if there is one, should still show that only the shared keys end up in the new file, and that a missing or invalid main file leaves the new file uncreated.